The Settings dialog's layout is uneven. The three colour and font buttons are a different width from the Defaults, OK and Cancel buttons below them, and the rows don't line up: the bottom row has a wider gap before OK than between OK and Cancel. The designer code also sets many values by hand that WinForms would supply anyway, and the About dialog carries the same extras. I want both dialogs reduced to a plain, default-driven setup. The Settings dialog should be a tidy grid of standard-size buttons under a sample label of matching width, so the forms are easier to read and maintain.

Today the Settings dialog's top row of buttons, noteColorButton, penColorButton and fontButton, is each sized 84 by 23 and placed at x 12, 100 and 188. The bottom row, defaultsButton, okButton and cancelButton, is 75 by 23 at x 12, 116 and 197. The sample label is 260 wide, and the client area is 284 by 161. So the two rows use different widths and different column positions. The only reason the top row is wider is that someone set it that way by hand.

I want every button at the standard size, which lets me drop every explicit Size on the buttons. With 75-pixel buttons and a 6-pixel gap, the columns fall at 12, 93 and 174, and both rows share them. The right edge of the last column is 249. That makes the sample label 237 wide, from 12 to 249, and leaves a 12-pixel margin on the right with a client width of 261. The height stays at 161 because the rows keep their y positions of 84 and 126. I could instead keep the 84-wide buttons and stretch the bottom row to match. But that keeps hand-set sizes, which this cleanup is meant to shed, and "Note Color..." and "Pen Color..." probably still fit in a default button. I should check that on screen.

The same pass removes the form-level settings that go beyond the defaults: AcceptButton, CancelButton, MaximizeBox, MinimizeBox and StartPosition. The label's TextAlign goes too. I have to be honest that these are not free. Without AcceptButton and CancelButton, Enter and Escape no longer trigger OK and Cancel, although clicking still closes the dialog through each button's DialogResult. Without StartPosition the dialog opens at the default location rather than centred on the screen. With MaximizeBox and MinimizeBox back at their defaults, a FixedDialog will probably show those boxes in its title bar. The sample text will also sit top-left instead of centred. I need to look at these in the running app rather than assume they are harmless.

The About dialog gets the same treatment. Its okButton loses its explicit 75 by 23 size, which is already the default, so nothing moves. It also loses AcceptButton, the two box flags and StartPosition, with the same caveats about Enter and window placement. Alongside this, the NoteColor, PenColor and NoteFont properties in the settings code-behind and in the note form collapse to one-line expression-bodied style. Their getters and setters stay the same, so that part is formatting only.

There is a new xUnit test class that starts Form1 against a fresh copy of Notes.db and drives it through menu clicks. Its Answer helper finds an open dialog of a given type on a timer and acts on it directly. So the tests do not depend on Enter or Escape reaching the dialog. That fits the removal of AcceptButton and CancelButton, but it also means nothing covers those keys.

For tests, what matters most is that the Settings dialog still hands NoteColor, PenColor and NoteFont back to the notes when OK is pressed, and leaves them unchanged when Cancel is pressed. The Defaults button, with its Ignore result, should also do whatever the caller expects. The new tests already check that saved notes load without being rewritten and that quitting disposes the form. Layout itself is hard to assert meaningfully, so I will check it by eye.